The headless harness builds the screen that starts a game with a friend, but it gives that screen no network manager. So the friend game cannot be played or tested. Discovery, host/client connection, sending the board to the other device, and the opponent's plank progress never happen in the harness. I want that screen to come with a working network setup, so a two-device friend game can run end to end headlessly and its network events show in the output.

Right now the screen builder wires its fields through Set. It covers the debug labels, feedback, the place button, choose mode, move-around, stand-next-to-friend, the wifi tip and colour. It never fills m_netWorkModel, so the screen has no network manager prefab to instantiate. I'll build that prefab in a helper. It creates a "NetworkManager" prefab with a NetworkMessenger and an EllavioNetworkManager, and gives the manager child discovery client and server components. It also creates a separate "NetworkTransmitter" prefab carrying a NetworkTransmitter. That prefab is assigned as m_networkTransmitterModel and also added to spawnPrefabs, so the networking layer can spawn it on the remote side. Keeping the transmitter as its own prefab, not a child of the manager, matches how it is spawned. Registering it as a spawn prefab is the step that is easy to miss. Without it, the client would probably fail to spawn the transmitter and the map transfer would never start.

Other pieces have to change with this. The harness needs a configurable network address (PLANK_ADDRESS, defaulting to 127.0.0.1) so two processes can find each other. It needs hooks that print NetworkEvents and the transmitter's send/receive callbacks. The frame loop should run at real time while NetworkManager.singleton exists, since the other device runs in real time. A test should run two harness processes and check the order of events: connected as host or to host, game ready, map sent and received with byte counts, map synced, and the opponent's plank and game-over lines.